The connect callback's SocketException handler mixes two outcomes. Refused and timed-out connects become SocketError, while every other socket error is turned into Error in a branch that probably repeats the general error handling further down. I want that handler to cover only the refused and timed-out cases. Other socket errors should go through the ordinary error path, so the two outcomes are easy to tell apart and nothing is handled twice.

Right now the catch around socket.EndConnect(result) takes every SocketException. It logs the code. For ConnectionRefused or TimedOut it sets info.State to SocketError, clears info.Socket and returns without disposing the socket. For anything else it sets Error unless _netWorkState is already Timeout, calls DisposeSocket, clears info.Socket and returns. That second branch looks like the general failure handling that probably follows. I'd rather put an exception filter on the catch (when the code is ConnectionRefused or TimedOut) than keep an if/else inside it. Then unreachable-host and similar errors simply don't match and fall through to the next handler, and the comment can say they are counted as Error below.

This only keeps behaviour the same if that later handler does what the old branch did. It must keep the Timeout guard, dispose the socket, null info.Socket and return, and I still need to check it does. The refused and timed-out path stays as it is, with no dispose. A test should pin down three cases: a refused connect ends in SocketError with info.Socket null, an unreachable host ends in Error, and a failure after a timeout leaves the Timeout state alone.